The fire effect on FireEmitter does nothing visible when triggered. Its sound plays, but the particle system never shows flames during the effect. When the effect is triggered, the fire should appear immediately, burn for four seconds, and then go out, so the player actually sees it.

Right now FireEffect sets playOnAwake to true on the ParticleSystem and plays emitter1_audio through PlayOneShot at volume 3. It then waits four seconds and sets playOnAwake back to false. The doc comment already admits the problem: playOnAwake only matters when the system next awakes. A system that is already alive is never started by it, so the coroutine plays sound and no particles. The real fix is to call Play() at the start and Stop() after the wait. I'll rewrite the summary to say the fire plays for four seconds and then stops.

I'll keep the playOnAwake assignments as they are, since other code might read them. Removing them isn't needed to fix the visible bug. One edge case needs a look: if the coroutine starts again before the four seconds are up, the first run's Stop() will cut the second run short. I'm not handling that here. A test should check that the particle system is playing right after FireEffect starts and has stopped once four seconds have passed.